Several spots in the language and themebook code use cryptic local names such as impDB, q, vo, an, l and thnr. This makes the seeding, listing and highlighting logic hard to read and review. I'd like descriptive names throughout, with no change in behaviour.

In the repository, the loop goes over the language definitions. It looks up each one with the lower-cased Identifier. When nothing is stored yet, it creates a UserInstalledLanguage with VersionInstalled set to -1 and stores it. The variable that holds the result is called impDB. That name suggests a database or an import rather than a single installed-language record. The view models have the same problem: q and vo are TLanguage and TLanguageItem objects, an is a TThemebook, l is a TLangDef, and thnr is a themebook identifier. I'm renaming them to installedLanguage, language, languageItem, themebook, langDef and themebookId, which say what each value holds.

This is a pure rename. The lookups, the -1 sentinel, the update conditions and the active-language handling stay exactly as they are. One rename needs more care. Highlight is public, and I'm changing its parameter name. Callers that pass the value by position are unaffected. I still need to search for any caller that uses a named argument with thnr. No new tests are needed. The existing build and tests should pass unchanged.